When a modal dialog is hidden with Me.Hide(), the handler that re-enables the windows disabled by ShowDialog does a reflection field lookup on every VisibleChanged. This includes shows and non-modal forms, where nothing needs doing. That lookup should happen only when the dialog is actually being hidden from a modal session, so ordinary visibility changes stay cheap.

Dialog_verborgen runs whenever a dialog's visibility changes. Right now it first fetches the private Form field "disabled_by_showdialog" via GetType(Form).GetField with NonPublic and Instance flags. Only after that does it check in one combined condition whether the dialog is still visible, not modal, or the field is missing, and return early in those cases. So every show, and every visibility change on a non-modal form, pays for a reflection lookup whose result is thrown away. That is wasted work, and it also runs reflection on forms that were never disabled by a dialog.

I'll split the guard so that Dialog.Visible and Not Dialog.Modal are checked first, before any reflection. The Gesperrt lookup and its Nothing check happen afterwards, only for a modal dialog that is now hidden. The behaviour stays the same: the same cases return, and the loop that sets Enabled back to True on each form in the ArrayList is unchanged. A test should confirm that hiding a modal dialog still re-enables its owner, and that showing it or toggling a non-modal form changes nothing.